Several fragment and dialog helpers are cluttered with redundant casts of the support Fragment's Activity property, plus temporaries that are assigned once and then immediately used. This is a cleanup for readability, and behaviour should stay exactly the same.

In the fragment extension methods, Publish and Bus reach the application through (fragment.Activity as Activity).Application before casting to SyrodorApplication. On the support Fragment, Activity is probably already typed as a FragmentActivity, which is an Android Activity. If so, the as-cast adds nothing except a hidden null path, and it makes the call chain harder to read. I want to read Application straight off fragment.Activity and keep only the as SyrodorApplication cast, since that one is actually needed. The same redundant cast appears in the private Bus property of a fragment and in the drawer's SetUp, so those should change in the same way.

The single-use locals also go: the events variable, the datePickerDialog variable, and item6 through item9 in the menu lock update. The values they held and the order of the calls do not change.

There is one edge case. These helpers are only valid while the fragment is attached, because Activity is null otherwise. Before and after the cleanup, a detached call fails with a NullReferenceException, so that behaviour is preserved. No new test is needed. Existing behaviour around publishing events and locking menu items should keep passing.